When I clone a room's active preset, copy its contents into the new configuration with a set-value-object command, and then make the clone the subroom default, the clone keeps none of the preset's contents. Crosspoints in particular are missing. The set-value command accepts the data but drops it, so clones come out empty. Cloning should carry the preset's data, crosspoints included, into the copy.

The object-copy path on the audio configuration copies values only when the incoming object is a CAudioConfiguration. In every other case it leaves the target unchanged and returns false. The test builds the filled object as new CConfig(preset) and sends that, so it is a plain CConfig. The type check rejects it and the copy's crosspoints never change. I will widen the check to CConfig and call SetValues with a CConfig. That probably means SetValues has to accept the base type and copy the configuration fields from it, and I still need to confirm it does. I prefer this to making the test build a CAudioConfiguration, because real clients send plain configurations too.

The location comparison in that module uses != on IDNode elements, while GetLocalObject uses Equals. The two only agree if CIDNode gives both the same meaning, so I will switch it to Equals so that lookups by RoomLocationID resolve consistently.

For the test, I set the preset to have exactly one crosspoint of CrosspointType 1. After the set-value-object command I assert that the copy, looked up by RoomLocationID, has exactly one crosspoint. That pins down that the contents really transfer.